BalanceReportForm has two names for several of its own objects. The report loading and cost recalculation code uses short, unclear names such as dgri, dgud, dgue, dhay and dhaf, while the designer and the rest of the form use PrimaryCommand, InventoryReportDataSet, PivotView, rangeFromBox and ToDatePicker. I want each object to go by one clear name, so the report code is readable and easier to maintain. Behaviour must stay exactly the same.

Today the form declares private properties that only forward to the real members. dgri reads and writes PrimaryCommand, dgud reads and writes InventoryReportDataSet, dgue reads and writes PivotView, dhay reads and writes rangeFromBox, and dhaf reads and writes ToDatePicker. LoadReportData uses the first three to set the date parameters, run the queries into fitj and bind MainGrid and PivotGrid. RecalculateCosts uses the others to read the range start and the end date and uses dgud to load fitl, and the delete confirmation further down uses dhaf. The same code already uses rangeToBox and dateTimePicker3 directly, so a reader has to keep track of both naming schemes. The aliases add no behaviour, so I'll delete them and call the real members everywhere. Keeping the aliases and just renaming them would still leave two paths to the same objects.

Each alias has a setter, so I need to check that nothing assigns through one of them. That includes the designer file, which probably uses only the real names, but I still need to check it. The class summary also mentions these names, so it has to change too. A build proves no reference is left. A quick run should show the same results as before: the date parameters set on PrimaryCommand, fitj and fitl loaded, both grids bound to PivotView, and the delete using ToDatePicker's next day.